In the follow camera, the field that holds the camera-to-target offset is called `initialDelta`. The name suggests a value captured once at startup, but the field is reassigned every frame while a delta transition runs, and it is set straight to the destination on an immediate switch. Anyone reading `updateToPos` or `changeDelta` is likely to think the camera always uses its starting offset, which hides how transitions work. The field should have a name that says it holds the live, current offset. Behaviour must not change at all.

Today `initialDelta` is only the starting offset for a moment. `calculateDelta` sets it once, while it is still zero, from `transform.position - pos`, and copies its z into every entry of `deltas`. After that, `changeDelta` rewrites it each frame as `Vector3.Lerp(startDelta, destDelta, changeTime)` until `changeTime` reaches 1. It subtracts the old value from `destPos` and adds the new one. The delta-switching method also sets it straight to `destDelta` when `immediatelly` is true, and uses it as `startDelta` so a transition begins from wherever the offset is now. `updateToPos` adds it to the target position. So the value is really the current offset, and the name is the only thing wrong. I'll rename it to `currentDelta`. I'll keep `startDelta` and `destDelta` as they are, since they already describe their jobs correctly.

The field is private (it has no access modifier), so the rename probably stays inside this class. I still need to check for any reflection or string-based lookups elsewhere. Unity only serializes public fields or ones marked SerializeField, so no saved scene data depends on this field's name. The summary comment on `calculateDelta` says "while initialDelta is zero", so it has to change with the field. The existing comment about a transition starting "from the current delta" will now match the field name directly.

One edge case stays exactly as it is: a captured offset that happens to be exactly `Vector3.zero` triggers the capture again on the next call. A rename doesn't touch this. No test should need changing. Any check should confirm that a transition to a delta still arrives at `destDelta` once `changeTime` reaches 1, and that an immediate switch leaves `destPos` equal to the target plus the new offset.